The box-selection overlay code names its rectangle corners bw, bh, bwe and bhe. These read like "box width" and "box height", but they are really the corner coordinates. Other drawing code has similar cryptic names. I want clear names that match what each value holds so the code can be maintained safely. Behaviour must stay exactly the same.

The overlay reads the drag corners from hostcontrol._x0, _y0, _x1 and _y1 into locals called bw, bh, bwe and bhe. It swaps each pair so the first value is the smaller one, because a rectangle with negative width or height draws nothing. When _boxselect_enable is set, it fills and outlines the region with the semi-transparent brush and pen. The names are misleading: bw is an x coordinate, not a width, and the width is actually bwe-bw. The existing comment already speaks of "ordering the corners", so left, top, right and bottom say what the values are once sorted. The FillRectangle and DrawRectangle calls then read naturally as right-left and bottom-top.

This is a pure rename. The swap conditions, the brush and pen colours and the enable check all stay as they are. I keep the in-place swap instead of switching to Math.Min and Math.Max, so the logic is not touched in the same step. The same cleanup goes through the sibling node drawers (p to pen, extend to extension, and similar). A test should check that a drag from bottom-right to top-left still produces the same normalized rectangle.